When a receiver is switched into 1ch 4-diversity mode, the scales of its channels 0 and 1 should be brought into sync, but this never happens. The handler checks for a diversity value the receiver does not report for that mode, so the channels stay on mismatched scales.

The handler in this file reacts to PropertyChanged on a receiver's diversity property. When the property name is "Value" and the value equals DiversitySetting.Enable, it looks up the owning receiver with FindReceiverFor and syncs the scales of channels 0 and 1. The related code elsewhere in the models now uses the mode names _1Ch4Diver and _2Ch2Diver. The diversity checks in the status viewer, the Dante monitoring and the ANT_ATT code are moving to those names. Probably no mode change ever produces Enable, so this guard is a stale check and the sync never runs.

The fix is to compare against DiversitySetting._1Ch4Diver, since that is the mode that joins channels 0 and 1. I'll update the Japanese comment above the check so it names the same value. A test should set a receiver with different scales on channels 0 and 1 to _1Ch4Diver and expect them to match afterwards. Setting _2Ch2Diver should leave them unchanged. A property that no receiver owns makes FindReceiverFor return null, and the handler should then do nothing.